The Brivonor message classes, CBrivonorRequestMessage among them, are hard to read. Their members are wrapped in regions with opaque labels like CMNS1, CMNS2 and CMNS5 that say nothing about what they contain. The Dispose override takes a parameter called A_0, which hides its meaning. The code should read like ordinary C#, with no change in behaviour.

CBrivonorRequestMessage splits its members into three regions. CMNS1 holds the constructors and the empty cleanup. CMNS2 holds CanHandle and the scanning code that reads m_RequestJobId through ScanInt. CMNS5 holds the Dispose override. The labels are unclear and carry no information, so I'm removing the region markers rather than renaming them. Dispose(bool A_0) checks the flag to choose between the try block for managed cleanup and the base.Dispose(false) path. Renaming the parameter to disposing follows the usual dispose pattern. The MarshalAs(U1) attribute and HandleProcessCorruptedStateExceptions stay as they are.

The same clean-up goes into the sibling message classes: PenDiam, PenSelect, SignalLed, MasterMode, RightLeftHanded and ScanData. CameraID only needs the parameter rename. Parameter names are not part of the override signature, so the rename cannot break positional callers. Named-argument calls to Dispose(A_0:) would break, though, and I should probably search for any. This is purely cosmetic. A test only needs to confirm that the project compiles and that the existing dispose and round-trip behaviour of each message is unchanged.